In the CAD editor, many part-set template editors (bushing, cable winder, device stand, flower frog, hand stamp, headphone stand, pen holder, picture frame, planter, shim wedge, soap dish, sponge rack, toothbrush rack) cannot take a parameter value that arrives while their rebuild queue is busy or a commit is running. The value never reaches the draft and the panel, tree, dimensions and preview fall out of step with it. A value typed during that window should be held and applied once the editor is idle, but only if the same edit session is still open and the field has no error. This should match the templates that already work this way.

Each of these templates has an edit session (`_bshEdit`, `_windEdit`, `_standEdit` and so on), a queue-busy property, a committing flag and a debounce delay. The method just above the insertion point finishes by refreshing and calling `SchedulePreviewRefresh(true)`. That looks like the existing follow-through for one template that already applies input late. The thirteen templates listed have no such follow-through. A raw value that comes in during a rebuild or commit has nowhere to go, so the draft keeps the old value while the user sees the new text.

I'll give each of these templates its own deferred-apply routine, in the same form as the existing one. It polls with `Task.Delay(25)` until both the queue-busy property and the committing flag are false. Then it applies the held raw value through `edit.ChangeDraft(field, raw)` and runs the usual refresh chain: eligibility, panel, object tree, viewport dimensions and preview. I considered waiting on a completion signal instead of polling. As far as I know the busy state is only exposed as a boolean, so polling keeps this self-contained and consistent with its siblings. Making it generic over the template is also possible, but every template touches different fields and a different set of helpers. Per-template copies match how the rest of this partial class is organised.

The checks after the wait matter. If the user closed or replaced the editor during the wait, `ReferenceEquals(edit, _xEdit)` fails and nothing is applied to a dead session. If the field now carries a draft error, I skip it rather than overwrite the error state. The raw value comes out of the per-template `_xDeferredDrafts` dictionary through `Remove`. Only the latest value stored for a field is used. If several waiters exist for one field, only the first one applies it and the rest find nothing. Because the error check runs before `Remove`, a value for a field with an error stays in the dictionary. I should decide whether something else clears it.

After applying, I cancel the pending `_xDelay`. The preview refresh is scheduled directly, so an older debounce should not fire on top of it. Where a template has a `Show…LastValidForRawInput` helper (bushing, flower frog, hand stamp, picture frame, planter, shim wedge, soap dish, sponge rack, toothbrush rack), I call it so the panel shows the last valid result for the raw text. Cable winder, device stand, headphone stand and pen holder get no such call. I still need to confirm that this matches their direct input path.

Other code has to line up with this. The deferred-draft dictionaries must exist for every template. The input handlers must store the raw value and start this routine when the queue is busy or a commit is in progress, instead of dropping the value. I still need to look over those call sites and the field declarations. The planter rebuild is changing in the same pass, so I should also check that its busy flag is set and cleared around the new evaluator calls.

Tests should cover these cases. A value typed while the queue is busy ends up in the draft once the queue goes idle. Only the latest of several quick inputs is applied. Closing or switching the editor during the wait leaves the new session untouched. A field with a draft error is not overwritten. The preview refresh and panel refresh happen once per applied value.